The ZATCA overview page's invoice counts are grouped wrongly. Cleared invoices are lumped together with submitted ones, and signed or retrying invoices are counted apart from unsent ones. Cleared and reported should each be counted on their own, and everything not yet sent should count as one pending figure.

Today the overview query groups invoices by status and builds the DTO from four sums. The first is NotSubmitted alone. The second is SignedReady plus PendingRetry. The third is Submitted plus Cleared, and the fourth is Rejected. So clearing a standard invoice raises the same number that a reported one does, and the page can't tell them apart. SignedReady and PendingRetry invoices haven't reached ZATCA yet, so they belong with NotSubmitted. I'll fold those three into the first sum, give Cleared its own sum and Submitted its own, and keep Rejected as it is.

The local Sum helper already adds zero for a status with no group, so empty statuses need no special case. I'll add a line to its comment saying why signed and retrying invoices count as not submitted. The DTO is built by position, so I still need to check its parameter names and the page labels against the new meaning, probably pending, cleared, reported and rejected. A test should resubmit a standard invoice in Sandbox mode, then check that the Cleared count goes up by one and the Reported count stays the same.